The splash activity's permission handling has two misspelled identifiers: the request-code constant for the phone-state permission request and the private method that starts the permission check both say "Permision" or "PERMISSON" instead of "Permission". That makes the code harder to search, read and maintain. Please correct the spellings everywhere they are used, without changing behaviour. The request code must keep the same value, and the permission flow must work exactly as before: the same dialogs, the same permissions requested together, and the same handling of the results.

Today the splash activity checks ReadPhoneState first and GetAccounts only once ReadPhoneState is granted. It requests both permissions in a single array under one request code, 1001. That code is reused in three places: the first request, the repeat request, and the OK button of the explanation dialog. OnRequestPermissionsResult then compares the incoming requestCode against the same constant and reads grantResults[0] and grantResults[1]. The constant is spelled REQUEST_ID_READ_PHONE_STATE_PERMISSON and the entry method is spelled checkPermision. That is the whole problem. Nothing is wrong functionally; the names are just misspelled, so searching for "Permission" misses them and they read badly.

The fix is a plain rename. The constant becomes REQUEST_ID_READ_PHONE_STATE_PERMISSION and the method becomes checkPermission, with the value 1001 unchanged. I keep the private const and its qualified access through SplashActivity in the result handler, and I leave the existing comment about the const being implicitly static as it is. I could add a second correctly spelled constant alongside the old one, but that would leave two names for one request code that could drift apart later. Since both identifiers are private, nothing outside the class should depend on them, and a clean rename is enough.

What needs care is every reference. The constant appears in the three RequestPermissions calls and in the requestCode comparison, and all four must switch together. If the handler kept comparing against a differently named constant, the build would break rather than silently misbehave, because the old name would no longer exist. The method's callers still need a look. OnCreate or a resume path probably calls checkPermision, and any such call has to be renamed too. If the class is partial or another file refers to the method, that file changes as well. A text search for both misspellings across the project should come back empty afterwards, including in comments.

For verification, the project should compile with no leftover references to the old names. A run through the flow should show the same behaviour as before: the first launch asks for both permissions, declining shows the dialog whose OK re-requests, and granting both opens MainActivity. That confirms the request code and the handler still match.